The log panel in the main window shows only each entry's level and message, with no timestamp. That makes it hard to tell when something happened or to line up events. Both the grid view and the compact line view should show when each entry was logged, and the level should be shown in a readable display form.

Today BuildLogGridView makes two columns, "级别" bound to LogEntry.Level and "内容" bound to Message. BuildLogLineTemplate renders the same two fields through FRow/FText, with the level greyed and given a minWidth of 60. Neither view has any time information. Binding straight to Level also leaves the display up to however that value converts to a string. The fix is to bind to text properties made for display: TimeText for the time and LevelText for the level. I probably need to add these to LogEntry or confirm they already exist, since the nameof references won't compile otherwise.

In the grid I'll put a "时间" column of width 80 first, then the level column, now bound to LevelText and still width 70. The content column keeps its width of 900. In the line template, the time goes first in grey. I'll lower the level's minWidth to 40 to save space, and the message comes last. Formatting the time inside LogEntry, not with a converter here, keeps both views consistent. A test should check that TimeText and LevelText give the expected strings, and that both views bind to them.